The report list control has several rough edges in how it handles reports. Renaming any report in the list by editing its label also renames the currently open report, even when a different one was edited. Typing a name that already exists reports an error, but the duplicate name is not rejected. Choosing "save reports to file" or "load reports (merge)" before an OlapManager is attached opens a file dialog and then fails. Renaming should affect only the edited report, duplicates should be refused, and the file commands should do nothing without a manager. Attaching a manager should also leave the control enabled.

In the list view's after-label-edit handling, the name clash check calls `OnErrorDetected` and puts the selected item back into edit mode. It never cancels the edit, so the duplicate label can still be committed to the item. On the success path it renames the report in the item's `Tag`, and then unconditionally sets `olapManager.CurrentOlapReport.Name = e.Label`. That is the main bug: editing the label of a non-current report silently renames whatever report is current. The file menu handlers `cmiSaveReportsToFile_Click` and `cmiLoadReportsMerge_Click` show their dialogs without checking `olapManager`, and the work after the dialog probably needs the manager.

For the clash case, I set `e.CancelEdit = true` before calling `BeginEdit` again. For the rename, I take advantage of the fact that the list item's `Text` still holds the old name while this event runs. I rename the current report only when its name equals that old text. Comparing names instead of object references works whether or not the `Tag` is the same instance as the current report. If it is the same instance, its name has already been changed through the `Tag`, so the check simply skips it. For the file commands, I put the null check ahead of `ShowDialog`, so no dialog opens at all without a manager. When the `OlapManager` setter attaches a manager, I also set `Enabled = true`, because the control is probably disabled somewhere while it has no manager.

Tests should check three things. Renaming a non-current report leaves the current report's name unchanged. A duplicate label is refused and the item keeps its old text. Both file menu commands do nothing when no manager is set.